The log list view keeps one row more than the configured maximum. With the maximum set to 100, adding 105 entries leaves 101 rows where 100 are expected. Separately, the exported XML writes each entry's position under the misspelled element name "Postion", so anything reading the export by the correct name misses that field.

In AppendLog, the count is read from MaxLog, and a zero is treated as 1. The loop then drops the oldest rows while listViewLog.Items.Count is greater than icount, and only afterwards appends the new row. The loop therefore stops with icount rows in place, and the append brings the total to icount + 1. That extra row is the off-by-one. Comparing with greater-or-equal instead makes the loop trim down to icount − 1 before the append, so the list settles at exactly icount. This is the smallest fix. Trimming after the insert would also work, but it would move the new-row code around for no gain.

The comment above the loop describes the old arithmetic, so it has to be rewritten to say the list keeps icount rows. At the edge, a MaxLog of 0 maps to 1, and the list then holds only the newest entry. The test that sets the limit to 100 and adds 105 entries should expect 100 rows, with the first one ending in "n5". The export element becomes "Position". Any reader of older exports that looks for "Postion" probably needs a check.